When the cellular automata simulation is disabled and enabled again, the volume renderer keeps showing the old volume texture. The simulation makes a new texture each time it is enabled, and the renderer should pick up and display the current one.

Right now Update looks up the Renderer once. Inside that same first-time branch, it also sets _VolumeTex on sharedMaterial from _dataProvider.GetVolumeInfo().VolumeTexture. After that, _renderer is non-null, so the texture is never bound again. The provider can swap its texture: the simulation creates a fresh one on each enable. When that happens, the material is left pointing at the stale texture. The cause is that a binding that can change is tied to a lookup that only needs to run once.

I'll keep the renderer lookup, and its early return when there is still no Renderer, inside the null check. The SetTexture call moves out so it runs every frame. I could react to a change event from the provider, but none is clearly available. A per-frame SetTexture is cheap. It still writes to sharedMaterial, so every renderer using that material is affected, same as before. A test should run the simulation, disable it, re-enable it, and assert that _VolumeTex holds the created 16x16x16 texture.